When the game opens and automatic recording is not configured, the app calls StartMarket directly. Tests cannot exercise this automatic market start without launching the real market flow. The path needs to be observable and substitutable in tests. Production behaviour stays unchanged.

Today, when a sample shows the game is known and present, gameWatch agrees it is present and not unknown, automatic recording is not configured, and marketAutoAttempted is still false, the code sets the flag and calls StartMarket(). An "opened" transition resets the flag earlier in the same call. Any exception goes into recordingProblems with the "Marché automatique : " prefix. Because the call is hard-wired, a test that drives the observe loop would start the real market path. It cannot check that the start happens once per opening, or that a failure is reported correctly.

I want a nullable delegate hook that a test can set. When it is set, it runs in place of StartMarket, inside the same try/catch. I prefer this over restructuring StartMarket, because the gating logic and the error capture stay exactly where they are. Tests should pin down three things. The hook fires only once until the next "opened" transition. It does not fire when recording is configured. An exception thrown by the hook lands in recordingProblems. I still need to add and declare the field.